When the volume moves across several buckets in one step, the time added to the first and last partial buckets is wrong. The share is measured from the wrong bucket edge, depending on the direction of travel. Each partial bucket should be credited with the part of the step's duration that the volume actually spent inside it, both when the volume rises and when it falls.

Right now, when a step spans a range of integer volume buckets, the start bucket gets fDuration times the share |fPrevVolume − nStartIndex| / fDeltaVolume, and the end bucket gets |fCurrentVolume − nEndIndex| / fDeltaVolume. That is only right when the bucket's lower edge is the one being crossed. When the volume rises (nDirection > 0) from fPrevVolume inside bucket nStartIndex, it leaves that bucket through its upper edge, nStartIndex + 1. The current code measures the distance to the lower edge instead, which is the time the volume did not spend there. The same mistake happens at the end bucket when the volume falls (nDirection < 0): it enters nEndIndex from above, through nEndIndex + 1.

My fix keeps the current structure and picks the edge based on nDirection. For the start bucket I measure to nStartIndex + 1 when rising. For the end bucket I measure to nEndIndex + 1 when falling. The other two cases stay as they are. A test should cover a rising and a falling step, such as 2.3→4.6 and 4.6→2.3, and check that the per-bucket additions add up to fDuration. It should also check that the first and last buckets get 0.7/2.3 and 0.6/2.3 of it respectively when rising. The middle buckets probably already get full 1/fDeltaVolume shares, but that still needs a check.